The CRM web API tests cover creating and listing guest comments, but nothing checks that an existing comment can be edited. A comment's line should be updatable through the Yorum route with status SaveWithoutAccesRight and then read back with the new text. Also, db/33 now ships a CRM department, so the test class no longer needs to put one in itself. The fixture and its description should say so, and only the technical department's work type should stay set up by hand. Without an update test, a broken save on the edit path would go unnoticed.

Today the CrmTests constructor runs one Sorgu with two inserts. The first puts a crmdepartman row with id 33000 ('ONB', 'Ön Büro'). The second puts an istipitum row with id 33000 ('KLIMA') under department 3300. Both use "on conflict do nothing". The class summary says the seed leaves both trees empty. Now that db/33 ships the CRM department, the first insert is redundant. It also makes the summary wrong. The desktop-side CRM tree test is being reworked at the same time: it now adds a department beside an existing one ("Add" on a focused node) and only a first job type on the empty tree ("NullBreak"). So I drop the crmdepartman insert, keep the istipitum insert, and reword the summary so only the work type tree is described as empty.

The real gap is coverage of updates. The existing comment test only posts and lists, so I add a fact that creates a comment and then edits it. The comment is for customer and reservation 3400 and personnel 33000. It has one CrmYorumSiralar line pointing at source, department and notice type 33000, with the text "İlk hali". I post it via Gonder to api/Crm/Mgb/Yorum?status=Detayli and take the Id from "Data". The department id 33000 now has to come from db/33's definitions, so the two changes depend on each other. I still need to confirm that db/33 really uses 33000 for that department, and also for the source and notice type.

For the update, I reuse the same JObject. I set its Id, copy the line's Id from the save response so the line is updated rather than a second one added, and change the text to "Güncel hali". The route takes a PUT to api/Crm/Mgb/Yorum/{id}?status=SaveWithoutAccesRight. I probably have no PUT helper like Gonder, so I build the request with Istek(HttpMethod.Put, ...), attach StringContent as UTF-8 JSON, and send it through Client.SendAsync. That needs System.Net.Http and System.Text. I assert the status is OK rather than parsing a body, since the PUT's response shape is less certain than the GET's.

One edge case is key casing. The POST response reads "Data" and "Id", but the GET of api/Crm/Mgb/Yorum/{id} seems to come back camel-cased. So I read "data", "crmYorumSiralar" and "bildirimAciklama". If that assumption is wrong, the null lookups will fail loudly rather than pass silently.

The test must pin down three things. The PUT succeeds. The comment still has exactly one line, which I check with Single() and which catches a duplicate-insert bug. That line's text is the new one. Checking "Güncel hali", with its non-ASCII characters, also shows the UTF-8 body survives the round trip.